In directory mode, when the current playlist file has been deleted, moving to the next file skips a file. The first file that sorts after the missing one never opens, and playback starts one file further on. Moving to the previous file has the same problem. Playback should resume at the missing file's nearest neighbour in the folder.

The next-file routine lowercases the current file's full path. It scans the sorted `filePaths` for the first entry that compares at or after it, then opens the entry after that one. This works when the current file is listed, because the match is the current file itself. When the current file is gone, the first match compares strictly after it, and it is exactly the file that should open. Stepping past it skips a file. The backward walk has the mirror problem with the last entry at or before the current file. I keep the loops and their bounds checks. On a strict match I shift the index by one toward the current file: down in the forward case, up in the backward case. The existing "open i+1" and "open i-1" then land on the matched entry. A forward match at index 0 becomes -1, which still passes the upper-bound check and opens the first entry. A backward match at the last index becomes the length, which passes `i > 0` and opens the last entry. So neither case needs new wrap-around logic.

The test should cover a missing file whose folder also holds c.avi and d.avi. OpenFile on the missing entry should land on c.avi, not d.avi. The test should also keep the existing cases: a folder of only failing files returns false, and so does a deleted folder.